The report sheet's level-label columns run past the table. The first label column covers one row too many and the second covers two, so cells below the last row, the Freq row, get filled or show junk. Both columns should stop exactly at that row.

When CleanData is non-empty and the Forecast sum is nonzero, the code writes lvl1 into a vertical range in column Stolb from Line to Line+LEr+3, and lvl2 into column Stolb+1 from Line to Line+LEr+4. The last row label, Properties.Resources.Freq, goes in at Line+LEr+2, so the table ends there. The two ranges overshoot it by one and by two rows, and they also differ in height from each other. When an array is assigned to a taller range through Value2, Excel probably puts #N/A or stray values in the extra cells. Those cells may also overwrite whatever is written below the block.

I could trim the arrays or clear the extra cells afterwards, but the real fault is the end row. I will end both ranges at Line+LEr+2 so they match the label rows. The same kind of off-by-one turns up in other report writers, and I am fixing those too. A test should check that nothing in columns Stolb and Stolb+1 past Line+LEr+2 is written, and that both ranges have the same height.